The shared record base class exposes its parse stage, raw parameter text, record type, completion flag and lookup helper under opaque names like tvf, tvj, tvi, tvk and tvr. Every record type depends on them, so this parsing code is hard to read and review. Give them descriptive names without changing behaviour.

In LabelNode.Initialize, the label is copied from tvi only while tvf is still UN. tvf then moves to LE so that a second call leaves the label alone, and tvk is set true on every call. The same cryptic members turn up in ConnectorItem, PlugItem, TokenSpanEntry, IndexListLoader, VertexData, GroupEntity and ConstraintEntry. There tvf is the state-machine stage, tvj is the raw parameter text, tvk says whether resolution finished, and tvr looks up an entry by id. I'm renaming them on EntryBase to Stage, ParameterText, RecordType, Finished and Lookup. I'll also fix the doc comment that mentions tvi.

This has to be a pure rename. The UN-to-LE guard stays, and Finished is still set unconditionally. Every subclass must be updated together, or the project won't compile. IndexListLoader passes the text by ref to ClutchItem.sgw, so ParameterText probably has to stay a field rather than become a property. Other derived classes that aren't covered here still need checking for the old names. A test should confirm that a second Initialize call does not overwrite Label.